The parser's lookahead checks for table and column definitions still compare some token types against bare numbers (85, 90, 92, 97) instead of the named token constants. Nobody can tell which keyword each number stands for, and if the token vocabulary is ever renumbered these checks will quietly pick the wrong branch: a constraint clause or an expression could be misread with no compile error. Please make these decisions refer to the tokens by name. Parsing of CONSTRAINT, PRIMARY KEY, UNIQUE, FOREIGN KEY, CHECK and qualified-name expressions should behave exactly as it does today.

Several decision points in this parser read the next token and choose a path. Some of them mix named token constants with raw integers. In the table-element loops, alt98 and alt99 take the constraint branch when the token is 85, 90 or 92, or is K_FOREIGN or K_CHECK. The column-constraint loop, alt106, uses the same three numbers together with the range K_FOREIGN through K_REFERENCES and K_CHECK. In alt104, the expression branch is taken for 97, listed among OBJECT_REF, K_LP, literals and function keywords. The nearby comment at alt106 already describes the set by meaning, so the numbers are the only part a reader cannot check.

Judging by context, 85, 90 and 92 are probably K_CONSTRAINT, K_PRIMARY and K_UNIQUE, the other tokens that can open a table-level or column-level constraint. 97 is probably ID_DOT_ID, a qualified name that can start an expression. The related parser files support this reading. Their expression-start sets change 87 to K_LP and 97 to ID_DOT_ID, and their tree roots change 8 and 9 to INSERTSTMT and DELETESTMT. Before relying on these pairings, I will confirm that each constant currently holds exactly the number it replaces. Otherwise this "no behaviour change" cleanup would quietly change which branch gets taken.

I considered leaving the numbers and adding a comment naming each token. That fixes readability but not fragility: a renumbered vocabulary would still leave stale literals that compile cleanly. Writing the constant names makes the checks follow the vocabulary automatically. It also matches how the rest of each condition is already written, so every alternative set reads the same way. I am not rewriting the conditions into sets or helper predicates, because the surrounding code uses plain comparisons everywhere and a different shape would stand out.

One dependency remains: the range comparisons. K_FOREIGN through K_REFERENCES in alt106, and the ranges such as K_CHAR through NUM_INT in alt104, still assume those tokens are numbered next to each other. Naming the single tokens does not remove that assumption, and those ranges stay as they are. The same literal-to-name cleanup is happening in the sibling parser files and the tree grammar, so all of them use one vocabulary. Other files may still have bare numbers and need a look.

A test should pin down that branch selection is unchanged. A CREATE TABLE with table-level CONSTRAINT, PRIMARY KEY, UNIQUE, FOREIGN KEY and CHECK entries should produce constraint nodes, not column definitions. A column followed by each of those keywords, and by REFERENCES, should attach the constraint to the column. A column ending in a comma or closing parenthesis should have no constraints. An expression beginning with a dotted name should still go down the expression alternative in alt104. A simple guard asserting that K_CONSTRAINT, K_PRIMARY, K_UNIQUE and ID_DOT_ID keep their expected values would also catch any mismatch early.